Two problems with the app launcher. Choosing Uninstall only works when the program is started from its own folder. If it is started from a shortcut or another working directory, the uninstaller is not found. Also, one malformed application path in the ICC Applications registry entries can stop the other entries from being listed. The wanted outcome is that the uninstaller is always found next to the installed program. A bad registry entry should be logged as a warning and skipped. Registry keys, processes, icons and bitmap handles should be released rather than left open across repeated scans and launches.

Today the uninstall routine builds the uninstaller's path by appending uninstallLocation to Environment.CurrentDirectory. The doc comment on that constant says outright that the lookup is relative to the working directory, not to the executable's folder. The installer puts the uninstaller beside the executable. So whenever the process starts with a different working directory, for example from a shortcut whose "Start in" differs or from another process, Process.Start looks in the wrong place and fails.

I'll anchor the path to the assembly instead. Path.GetDirectoryName(typeof(MainWindow).Assembly.Location) gives the folder the executable runs from, whatever the working directory is. It returns the folder without a trailing separator, so appending the constant, which starts with a backslash, still yields a well-formed path. I could set StartInfo.WorkingDirectory or change the current directory at startup, but that hides the dependency rather than removing it. I'll rewrite the constant's comment so it describes the new behaviour.

The registry scan opens four keys under HKLM and HKCU (regLocation and regLocation64) and one subkey per application. It never disposes any of them, so every refresh leaves handles to the finalizer. Wrapping each in using fixes that. Since OpenSubKey returns null for a missing key, and using tolerates null, FindAppsInRegistry still sees null and returns as it does now. The bigger issue is inside the per-subkey loop. new FileInfo(appPath) throws ArgumentException for illegal characters, NotSupportedException for a misplaced colon and PathTooLongException for an overlong path. Today an ArgumentException unwinds out of the loop to the catch around the four FindAppsInRegistry calls. Every later subkey in that key, and every later key, is then skipped. The other two exception types are probably not handled anywhere along that path at all. I'll put a try around each subkey's body, catch those three, and log a warning naming the subkey or quoting the message. The loop then continues, which matches how a missing file or missing Path value is already handled.

Launching an app and launching the uninstaller both create a Process and never dispose it. Disposing right after Start only releases our handle to the child, not the child itself. So a using block is correct here and doesn't change what the user sees. StartInfo still sets only FileName and Arguments, so the launched app still inherits our working directory, as the existing comment says.

The same cleanup runs through the other classes. The icon from ExtractAssociatedIcon and the Bitmap from ToBitmap should be disposed. The HBITMAP from GetHbitmap belongs to the caller, and CreateBitmapSourceFromHBitmap only copies from it. That handle needs a DeleteObject call in a finally, which means adding a gdi32.dll import to NativeMethods and updating its summary. Icon extraction can also surface a COMException, which should become a logged failure like the existing catches. The signer check currently takes Substring(0, 17) of the subject. It should compare the whole name instead, so a short subject no longer relies on ArgumentOutOfRangeException to be rejected.

Tests should pin down several cases. Uninstall should start from a working directory other than the install folder. A registry subkey whose Path contains illegal characters, or is overlong, should log a warning while sibling entries and the other three keys still appear in the list. A missing key, whether HKCU overrides or the Wow6432Node path on a 32-bit system, should remain harmless. Repeated refreshes should not grow the process's handle or GDI object counts.